Every handler's PopulateBody and WrapResponse helpers assign the round-tripped object to a throwaway local (body, wrapper, fundingAccountResp and so on), often with a stray blank line, and then return it. It is noise, repeated across the client handlers. Make these helpers return the converted value directly, with no change in behaviour.

Each helper serializes its input with conf.ApiClient.Serialize and passes that string to DeserializeString with the target type. It casts the result into a local variable and then returns it. The local does no work: nothing reads it except the return. The names also drift between files (body, wrapper, fundingAccountObj, FundingAccount, DeleteFundingAccountRequestObj). Indentation is uneven as well, mixing tabs and spaces. So I'll return the cast expression directly in every such helper. The ReplaceFundingAccount pair is one of them. I'll keep the serialize step on its own line, because the serialized string reads better named than nested inline.

The cast and the call are unchanged, so the behaviour should be too. A failed cast still throws, and a null from DeserializeString still passes through as null. The same pattern appears in many handlers (payments, customers, customer accounts, contacts, delete responses), so all of them need the same edit to stay consistent. The existing handler tests should pass as they are. A test should confirm that a known response object still maps to the same wrapper field values.